An EDF+ export carries the document's stimulus as an annotation at its time, but importing that file back does not yield the stimulus as a label. A round trip should return the label at its original time along with the channels, rate and samples, so markers are not lost.

The EDF+ round-trip test opens the exported file again and checks only the channel set, the rate and the samples, which must match within the 16-bit step. It never asks whether the "flash" stimulus survives, so a lost annotation goes unnoticed. On the reader side, the channel-kind flag `Events` combines `Events_`, `RalvidorEvents` and `Annotations`. Probably, then, the EDF+ annotations signal is handled as a sample-carrying event channel rather than as text that has no data source, and the stimulus never becomes an occurrence. I will take `Annotations` out of `Events`, with a note that annotations are text of their own. Every other place that tests `Events` still needs a look, since some of them may have relied on annotations being included.

In the test I will assert that the reopened session's Depository holds a GraphicOccurrence with text "flash" at ExpandedOffset 300. I use Contains rather than Single because the import may well produce other annotation entries besides the stimulus.